The server reports failed script executions as ResponseResult.NotOk. The rest of the codebase is settling on a single response-result enum with Ok for success and Error for failure. Failed executions should report Error so the server agrees with the shared enum and with every caller that checks it.

In the server's message handling, two places map a script or execution result onto a RalretraServerMessageResponse. The default branch of the switch and the final serialized response both produce ResponseResult.Ok when Success is true and ResponseResult.NotOk when it is false. Elsewhere, comparisons against older spellings such as Success, ResponseOK, Executed, Done and OK are being unified into one ResponseResult with Ok. A new ScriptExecutionResult comment speaks of Result being Error. So the failure value here should become Error, and NotOk probably goes away or stops being the failure value.

I am only changing the failure branch. The success branch already uses Ok, and Message still carries the Text. The other switch cases may build responses too, and they need a look for leftover NotOk uses. Any server client that checks for NotOk also has to move to Error. A test should run a failing and a succeeding execution and assert that the serialized ResponseResult is Error and Ok respectively, with the message text kept unchanged.